The first probe stage class is misspelled as "SiteRechability", while its own exception is called SiteReachabilityException and every log message says "reachability". The misspelling shows up in the probe executor and in the store tests, which makes the code harder to search and looks sloppy. The class should be spelled correctly everywhere it is used, and probe behaviour should stay exactly as it is.

The reachability stage is an IProbeHandler<string, AuthCredential>. It takes a store URL and returns the credentials that later stages depend on. ProbeExecutor constructs it and keeps the result in auth, and the store tests construct it directly in three places: the store-versus-gateway theory, the failure theory that expects SiteReachabilityException, and the Logon helper. The type name is missing an "a", and nothing else about it is wrong, so this is a plain rename of SiteRechability to SiteReachability with no change to logic.

I'm renaming the class itself rather than adding an alias or a subclass with the right name. Keeping both names would leave the typo in place and split usages between them. Because this is a compile-time rename, any reference I miss stops the build, so a stray old name can't go unnoticed. I still need to look for string or reflection-based references that the compiler won't flag. The existing tests already cover the behaviour: gateway versus store detection through IsNsgPresent and IsDSAuthPresent, and the throwing cases. They only need the new name and should pass unchanged.